The tower world's background-render method now uses the parameter names `active` and `isCaptureNewBackground`. The pause/resume code that opens and closes the render background still calls it with the old names `show` and `capture`, so it no longer compiles. Update the callers so the build works again and behaviour stays the same.

When opening the render background, this code pauses the camera tween and sets `_isRenderBackgroundOpenging`. It then calls `_tower.towerWorld.SetRenderBackground` with named arguments `show: true` and `capture: captueNewBackground`, and pauses every wave enemy's animation. The closing path undoes the flags, calls the method with `show: false`, and resumes the enemy animations. Since the method's parameters have been renamed, those named arguments no longer match any parameter. I could switch to positional arguments, but keeping named arguments makes the booleans readable and will catch any future reordering, so I'll just rename them: `active` and `isCaptureNewBackground`.

The values passed don't change, and the close call still relies on the default for the capture flag. It's probably worth checking that this default didn't change with the rename. Other callers of `SetRenderBackground` likely need the same update, so I'll search for them. A test should check that opening captures when requested and that closing restores the camera pause flag and resumes the enemies.